The list-valued property getters on the PlayFab client model classes, such as the ID lists on the GetPlayFabIDsFrom… requests and the Data lists on their results, copy the wrapped list into a throwaway local and then return that local on a separate line. The extra variable and blank line add noise to dozens of nearly identical accessors and make them harder to scan. I want each getter to return its result directly. Behaviour must not change: a zero native field still gives null, and anything else still gives a fresh proxy over the same native list.

Each of these getters works the same way. It computes the field address by adding the result of IL2CPP.il2cpp_field_get_offset for the relevant NativeFieldInfoPtr_* to the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It then dereferences that address to get intPtr. If intPtr is IntPtr.Zero the getter produces null. Otherwise it builds a new List<T> around the pointer. That value goes into a local named obj, there is a blank line, and then obj is returned. The local has no purpose: nothing reads it except the return, it is never checked again, and it is never modified.

Nothing is broken here. The problem is purely readability. The same shape repeats across the request and result types in this file: GameCenterIDs, GenericIDs and GoogleIDs, plus the Data lists holding FacebookInstantGamesPlayFabIdPair, GameCenterPlayFabIdPair and GenericPlayFabIdPair. Each copy spends three lines on what is really one return of a conditional expression. When you scan the file, that makes the accessors look as if they do more than they do.

I am folding the conditional straight into the return statement. A bigger refactor is possible: the code invites a shared helper that takes a field-info pointer and returns the wrapped list, because the offset, dereference and wrap steps are identical everywhere. I am not doing that now. It would change the structure of every accessor, not just tidy it, and the element types differ per property, so the helper would need to be generic over the list type and its pointer constructor. The more direct return is a local edit that keeps every getter self-contained and easy to compare with its setter. It also brings these getters in line with the same cleanup in the sibling model files, which drop the fromNative and __retval temporaries in the same way.

The conditional keeps its semantics. One branch is null and the other is List<T>, so the expression's type is List<T>, which matches the property type. A zero field still maps to null rather than a wrapper around a zero pointer. A non-zero field still yields a new proxy on every get. The existing comments explain that two gets are never reference-equal, while edits made through either proxy reach the one native list. Those comments stay in place above the return because they still describe the behaviour exactly. The setters are untouched.

No other parts of the file need to change for this. Every getter with the obj temporary gets the same treatment, so no accessor is left in the old style. I should still check the rest of the file for any accessor using the pattern that falls outside the ranges I am editing.

A test should confirm the behaviour is unchanged rather than look for anything new. On a fresh native object whose list field is zero, the getter must return null. After assigning a list through the setter, the getter must return a non-null proxy. Two successive gets must not be reference-equal. An item added through one proxy must be visible through a second get, which shows both proxies still wrap the same native pointer. One case of each shape is enough, a string list and a pair list, since the code path is identical across properties.